The scene-test base class cannot support player tests well. It can turn off the two mobs, but it cannot put one back. Tests that need the player on a flat floor with a chosen inventory have to rebuild that setup by hand each time. I want player-behaviour tests (walking, jumping, building, fighting) to start from one consistent state, and to bring a single idle mob in front of the player when a test needs one.

Today NoMobs finds "Mob 1" and "Mob 2" by name and deactivates them. After that, GameObject.Find cannot locate them again, because Find skips inactive objects. So a test that wants a mob later has no handle on it. I'll keep the two objects in a static array when NoMobs runs. Then a helper can reactivate the first one. Before reactivating it, the helper runs a number of frames so the mob's first respawn has already happened. It then sets AggroRadius and AttackDistance to zero so the mob stands still, and places it a given distance along z from the player. The default distance is 3. Keeping references beats searching under a parent or using Resources lookups, because it needs no knowledge of the hierarchy. A mob is only available after NoMobs has run, and the array is static. That is probably fine, since each test calls Start again.

A second helper covers the usual setup. It makes sure the Data directory exists, writes the _inventory.txt file, and starts the Game scene for two frames. Then it removes the mobs and lays the flat floor, returning the ground height from Flat. I'll also add shortcut properties for the player's Inventory and WeaponsManager. The new player tests should pin down the floor level, that the inventory read from the file gives the expected block counts, and that a mob placed in front stays where it is put.